Several shared helpers in SharedKernel.BLL operate on a string: rendering a Razor template, validating an email address, and sending mail with embedded images from a connection string. Today they can only be called in the static-helper form. Calling code in the recruitment and performance services should be able to call them directly on the string. Separately, the Azure service plan enum needs the storage account V2, video master and pro standard plans as well as Plan1.

Right now RazorParse(body, model), IsValidEmailAddress(emailAddress) and SendMailWithEmbeddedImages(connectionString, …) are plain static methods in SharedKernel.BLL, so callers have to pass the string in explicitly. Services elsewhere increasingly want to write body.RazorParse(model) or address.IsValidEmailAddress(). The least disruptive fix is to mark the first parameter with `this`. Existing calls that pass the string explicitly still compile, and the extension form also becomes available. I'm not splitting out wrapper methods, because that would duplicate behaviour. The enclosing class has to be a non-generic, non-nested static class for `this` to be legal. Its declaration isn't in these hunks, so I still need to check that. The extensions also appear on every string wherever SharedKernel.BLL is imported. For SendMailWithEmbeddedImages that reads oddly, since connectionString.SendMail…, but it's acceptable. Behaviour doesn't change: RazorParse still compiles on every call under a fresh GUID key, and the config Single lookups still sit outside the try.

For AzureServicePlanEnum I add StorageAccountV2, VideoMaster and ProStandard after Plan1 = 1. They get the values 2, 3 and 4 implicitly, so Plan1's stored value is unaffected. A test should call each helper in extension form and confirm the results match the static calls, and should assert the new enum values.